When route-mismatch coupon detection finds nothing by the configured parameters, nothing gets written to the work history. The history item for that outcome (id 7076) can only render entries that are already stored. It is marked obsolete and is classed as plain info. The route-mismatch condition should be able to record this outcome again, with the condition id, the compared parameters and the per-ticket results, and it should appear as a warning. Without it, operators cannot see why a route check came back negative. The title and details text should stay as they are.

Today `HistoryItemHasRouteMismatchCouponsConditionFalse` is marked `[Obsolete]`, and its summary says it has no way to record. It only turns stored events under id 7076 into a title and details, and the summary points to a V2 class for recording entries with the same title. Its item class is `WorkHistoryItemClassEnum.Info`. The details print "Checked parameters:" and then either "\tundefined." or one "\t- " line per matching flag. The ticket results are passed to `HistoryItemHasMismatchedCouponsConditionResult.AppendTicketResults`.

The gap is that `HasRouteMismatchCouponsCondition` has nothing to call when its check fails. Alongside this, the mismatched-coupons result class is going back to a synchronous `Record` under id 7000 that takes the older `TicketResult[]`. So I want this class to match that shape. I'll give it a static synchronous `Record(DataContext, GdsSession, HasRouteMismatchCouponsCondition, TicketResult[])` that calls `FastRecord` with the same `Id` and `ItemClass` the constructor passes to the base. It stores `ConditionId`, `ComparedParameters` and the results unchanged. I'm not adding an async variant, since the sibling class is going synchronous and the callers probably are too; I still need to check the call sites in the condition.

The outcome means the route check could not detect the mismatches it was asked to find, so I'm raising the class to `Warning`. One thing to confirm is whether rendering existing 7076 events uses the class stored on each event or the one the item declares. If it uses the declared class, old entries recorded as Info will start showing as warnings. The `[Obsolete]` attribute and its summary go away, because the class records again and the claim about a V2 class would be misleading.

For the rendering I'm keeping the logic as it is and only reshaping it. Undefined still prints "undefined.". `All` and `Undefined` are still skipped in the flag loop. A flag is still listed only when `(val & ComparedParameters) == val`, so composite flags appear only when every bit they carry is set. The helper call becomes the extension form `val.DifferencesToHumanString()` with no separator argument. I need to check that this overload exists and that its default separator gives the same text as the current `", "`. I'm also dropping `using System`, `EVDEFEN.Processor`, `EVDEFEN.Travel.DataFabric` and `WebLogBase`. `Enum.GetValues` still needs `System` in scope, probably through implicit usings, and I should confirm none of the dropped namespaces held anything this class uses. The file moves to a block-scoped namespace with the `Data` class nested at the end. That leaves the property names unchanged, so stored JSON still binds.

On edge cases, `GetData` returning null still yields null details. I haven't settled whether `AppendTicketResults` tolerates a null or empty `Results` array, so I need to look before relying on `Record` being passed an empty array. Since the results are stored as given, any ordering or filtering is the caller's job.

Tests should check the following. The title text is unchanged. An Undefined parameter set renders exactly "Checked parameters:" followed by "\tundefined.". A mixed flag set lists only the fully present flags and never `All` or `Undefined`. A round trip through `Record` and then `ShowDetails` gives back the same parameters and ticket results. The recorded item carries id 7076 and the Warning class, matching what the constructor registers. Finally, a previously stored Info event under 7076 still deserializes and renders.